In the donor controller, every action that loads the current user's donor record first creates a new Donor object and then, on the next line, overwrites it with the result of a lookup by the session user id. The throwaway object is never used. It adds noise and hints that a default donor might be in play. Each action should hold only the record it looks up, with no change in behaviour.

Each of these actions reads the user id from Session["userId"] and declares a Donor initialised with new Donor(). On the very next line the variable is reassigned from db.Donors.Find(userId). That reassignment always happens, so the constructed instance is dead weight: it allocates, and it suggests the variable could hold an empty donor instead of null. The null checks that follow only make sense because Find can return null, and the placeholder muddies that. I'll collapse each pair into a single declaration initialised directly from Find. The later code stays as it is: the HttpNotFound branches, the donor != null branches that read users or set ViewBag.donor, and the action that passes donor straight to View.

Behaviour doesn't change. The variable ends up holding exactly what Find returned, null included. The one thing worth checking is whether the Donor constructor has side effects that something relies on, which would probably be unusual for an entity model. The acceptor controller has the same pattern with new Models.Acceptor() followed by db.Acceptors.Find(id), so I'll fix those actions in the same pass to keep the two controllers consistent. No new tests are strictly needed. If any exist, they should still confirm that a missing record produces HttpNotFound where that branch exists, and that a found record reaches the view or ViewBag.